Connection report code is cluttered with explicit casts, such as casting anchor or bolt coordinates to IDataTable before passing them to the reporter. These casts add noise and can throw at runtime. The reports should read plainly and print exactly the same output.

In the base plate biaxial report, the anchor coordinates row calls Reporter.DataTable with (IDataTable)mConnection.AnchorCoordinates. The same pattern shows up for bolt and anchor coordinates in other report classes. Related cleanups also appear: (string)null arguments to EditionVariableData, and ((CDFConnection)mConnection).IsActive calls. Comments elsewhere say the explicit cast throws InvalidCastException if the object does not implement IDataTable. If the property's declared type already implements IDataTable, the cast is redundant. Dropping it lets the compiler check the conversion instead of the runtime.

Before I drop each cast, I need to confirm that the declared type of AnchorCoordinates, and of the BoltsCoordinates properties, converts implicitly to IDataTable. If one does not, the code won't compile, and that tells me to fix the property type instead of keeping a runtime cast. I also need to check that DataTable has no overload that the cast was selecting. A test should generate reports with AnchorCoordinates active and confirm that the coordinate table comes out unchanged.